The source and target connection getters in the Bulk Copy Manager each store the session's connection in a local variable that is only used to return it. This clutter should go, so both methods return the connection directly and read more simply, with no change in behaviour.

The source and target getters both look up a feature source by the name selected in their combo box (sourceConnectionName or targetConnectionName), call StartSession on it, and then copy session.Connection into a local IConnection named conn just to return it. That temporary adds nothing. I will return session.Connection directly. The result is the same: same object, same session start, same lookup. I leave the session local alone, because dropping it would only merge two calls into one chain. The aim is a small tidy-up, not a restructure of how the connection is obtained. The same goes for merging the two near-identical methods. They differ only in which combo box they read, and folding them into one helper is a bigger change than this cleanup needs.

There are no new edge cases. A null result from Find, or a selected index of -1, fails just as it did before. Whether the cleanup in other files touches these methods' callers still needs a look. A test only needs to confirm that each getter still returns the connection for the selected source or target.